The FBX loader script is hard to read and maintain. Its mesh-building methods carry meaningless numbered names (AddMesh3, AddMesh2) that hide what each one does. Local variables use inconsistent or opaque names (Mass, UvMassGen, UvGen, mirror_verts2, ParseUV). There are also a few needless temporaries and reassignments. I want the script cleaned up so that names describe their purpose and follow normal C# casing, with no change to runtime behaviour. This sits alongside similar tidy-ups of typos in the panel scripts, so the UI and loader code read consistently.

Right now the FBX component builds geometry through two public methods, AddMesh3 and AddMesh2. The first builds vertices, triangles and UVs from the geometry properties "Vertex", "VertexIndex" and "UV". The second takes the same inputs but reverses the vertex array before assigning it. The names say nothing about this. A reader has to open both bodies to learn that one is the ordinary polygon mesh and the other is a mirrored one. I'll rename them AddPolygonMesh and AddMirroredMesh so the difference shows at the call site.

Inside these methods and in RecalculateUV, the locals are a mix of styles. Mass is a float array holding the last countUV*2 entries of uv. UvMassGen and UvGen are the resulting Vector2 arrays. mirror_verts2 is the reversed vertex array, and in the geometry parser ParseUV holds the raw LayerElementUV values. I'll use camelCase descriptive names: uvValues, generatedUV, mirroredVerts, parsedUV. Using generatedUV in all three places makes it obvious it is the same kind of data each time. The Russian comments stay as they are, since they still describe the code correctly.

There are small structural simplifications that don't change behaviour. The method returning a file URL reassigns tempFile only to return it, so it can return "file://" + tempFile directly. The child loop copies transform into a local t purely to call childCount and GetChild, so it can use transform itself. In the parser's switch, the Geometry and Model cases each bind a temporary only to pass it to geometries.Add, so the parse call can go inline. Model results still go into the geometries list exactly as before; I'm not touching that behaviour here.

The main risk in a rename pass is external callers. AddMesh3 and AddMesh2 are public. The only call site I know of is inside this class, where the geometry is turned into a game object. Other scripts, or anything invoking these by name through reflection or SendMessage, still need a search before I'm confident. The component is added by string name ("FBX") from the load panel, and the class name isn't changing, so that path is unaffected. I also need to be careful that transform inside the loop is the same component property the removed local pointed to, which it is.

I'm not reworking the actual logic, and I'm deliberately leaving its quirks alone. RecalculateUV still takes the tail of the uv array. The LayerElementUV case still skips the first two values. The mirrored mesh still calls RecalculateNormals before assigning UVs. Changing any of these would mix a behavioural change into a naming cleanup and make review harder. The companion changes in the panel scripts are the same kind of work: typo fixes like DrawTexstures, curentTouch and slectedData, and a duplicated mainTextureScale assignment.

For verification, a test loading a known FBX file should give the same mesh before and after. That means equal vertex counts, equal triangle index arrays, and UV arrays equal element by element. The mirrored path should still produce vertices in reverse order. Every child object should still end up on layerFbxSubObject with userMaterials assigned. The project must compile with no remaining references to the old method names.